The resource library view's stiffener profile drawing has to agree with the stiffener library's profile type names. Its flat-bar and bulb special cases are written against FlatBar and Bulb, while the library and the shared enumeration use FLAT and HOLB. Until the checks match, flat bars and bulbs cannot get their own axis and centroid-line geometry. Nothing tests this drawing either. A 200 × 10 flat bar from the library should come out with a 10 web-thickness dimension and a 200 web-depth dimension, placed on the canvas the way the view expects.

The dimension drawing in Csrs.Modeler.ResourcesModule branches on StiffenerProfileType in several places. The Yc line uses 0.9·BoxMax.Y for general profiles but treats MSTF and flat bars differently. The flip extensions flipExtendMaxY and flipExtendMinY are set for bulb, Channel and AOTE. The vertical axis gets a 10% longer lower end for bulbs and an exact-90 special case for flat bars. The horizontal axis adds a fixed 20 units at each end for bulb and flat bar. Every one of these checks names FlatBar or Bulb. The shared enumeration and the library use FLAT and HOLB, so the checks probably no longer compile, or at best no longer say what they mean.

I will rename the members where they are used rather than add aliases to the enumeration. Aliases would keep two names for one profile and let the drift come back. The branch logic itself stays as it is: only the member each condition tests changes, and the exact double comparison on 90 is left alone. I still need to look at the rest of the file, for example near LProfileExtractDimension, and at other users of the enumeration, for any remaining old names.

The test goes through the real library rather than a hand-built curve. It creates a StiffenerCalculator and sets a FLAT profile of thickness 10, depth 200 and angle 90, with a zero plate. It calculates the properties, takes the rendering CompositeCurve and the DimensionPoints, and passes them to ExtractDimension with FLAT and font size 8. It should pin the LinearDim distances, rounded to six places to absorb floating noise, to 10 then 200, so order matters too. It then calls SetDimension on a SingleViewportLayout with "ShapeLayer" and "DimensionLayer" added, origin Point3D.Origin and angle 90. It asserts exactly two entities, both at LayerIndex 1. I should check that index 1 really resolves to the dimension layer when the layout starts with its own default layer.